The form that polls the PRIVOTEC devices keeps its worker thread in a field named `t`, which tells a reader nothing at every place it is checked, created, started or cleared. The On and Off button handlers also declare an `Exception excep = null` at the top of the method and copy the caught exception into it, although it is used only inside the catch. This makes the code harder to follow than it needs to be. The form should read clearly and behave exactly as it does now.

The form keeps a `Thread t` field. `StartButton_Click` checks it for null to decide between stopping and starting. On stop it disables the button and sets `EventStopThread`. On start it builds `t` from `ConverterThread`, sets both culture properties to en-GB and starts it with `Addresses`. `ThreadStopped` sets it back to null and restores the Start button and the grid. The name gives no hint that this is the polling worker. A reader has to trace it back to see which thread the null check refers to.

I'll rename the field to `pollingThread` and update every use: the declaration, the null check, the assignment in `ThreadStopped`, and the four lines that create, configure and start it. The name reflects that the thread is what the Start/Stop pair controls. I'm keeping the field rather than turning it into a flag or a property. The null/non-null state already drives the toggle, and `ThreadStopped` still clears it, so the start/stop logic keeps its current shape. Because this is a private field, the rename should stay inside this form. I still need to search the project for any other reference to `t` on this class to be sure.

In `OnButton_Click` and `OffButton_Click`, `excep` is declared up front, set from `e2` in the catch, and read only on the next line by `MessageBox.Show`. Catching straight into `excep` and dropping the outer declaration and the copy gives the same message text, and it takes one variable out of the method scope. One thing to watch is that the handler parameter is already named `e`. Using `excep` avoids a clash with it, which is probably why the separate name existed. Before removing the outer variable, I'll check that the finally blocks, which release `MutexLibraryAccess`, don't read `excep`. If they did, moving it into the catch would stop them from compiling.

Nothing here should change behaviour, so the test is a regression check. Start must launch the worker with en-GB culture, and Stop must signal `EventStopThread` and bring the button back to "Start" once `ThreadStopped` runs. A library exception in On or Off must still show the same message box and still release the mutex.